Remote calls misbehave in two ways. A target method declared to return object (and possibly other base types) is treated as void, so the client receives true instead of the real value. Also, the allowed HTTP methods are not freshly established on each authorization check, so an earlier check can leave stale restrictions. Both should work correctly.

In the invoke path, the void check uses _targetMethod.ReturnType.IsAssignableFrom(typeof(void)). System.Void is a struct, so object and ValueType are assignable from it. A method returning object therefore goes into the void branch: it is invoked, its return value is thrown away, and _result is set to true. What I want is an exact identity test, ReturnType == typeof(void), which holds only for true void methods. A test should call a method returning object and one returning an int, and check that the real values come back, while a void method still yields true.

In CheckAuthorization, the class and method attributes probably narrow _allowedMethods, but nothing resets the field first. If the same RemoteExecutor is reused, whatever an earlier check left behind carries over. Before reading the attributes, I reset _allowedMethods to the union of every HttpMethod flag, built from Enum.GetValues and combined with bitwise OR. Building it this way means any flag added later is covered. This assumes HttpMethod is a flags enum, which I still need to confirm. A test should run two checks in a row against targets with different restrictions and make sure the second check is not affected by the first.